The form's data-loading and PDF-generation code has accumulated dead weight that makes it harder to read and review. Many queries are passed through a format call that has no arguments and does nothing. Values that are already strings are converted to strings again. In one branch the same null check on the selected group codes appears twice in a row. None of this changes what the form does, but it clutters the query code and hides real intent. The goal is a tidier file that behaves exactly as it does today.

Right now almost every parameterised query in this file is built the same way. The SQL text is assigned to `sql`, then immediately reassigned with `sql = string.Format(sql)`, and only then passed to an `OleDbDataAdapter` whose parameters are bound positionally with `?` and `AddWithValue`. That format call has no arguments, so for the queries here it just returns the same text. This happens for the distinct `MembID` lookup, the policy/rider query keyed on `MembID`, the family-code and member-plus-family-code queries against `UCGrouMast` and `UCGrouDeta`, and the proposer and annuitant birth-date lookups keyed on `PolicyNo`.

The call is not merely redundant, it is a small hazard. A format string that contains an unescaped brace would make `string.Format` throw a `FormatException`, even though the query itself would be valid SQL. None of the current queries contain braces, so removing the call does not change any query text sent to the adapter. It only stops a future edit, such as someone adding a literal with braces, from failing in a confusing place. I am not replacing it with anything. The values already travel as OleDb parameters, which is the right mechanism, and there is nothing to interpolate.

The other items are the same kind of noise. In the PDF path, `policyno` is compared against `""` and then passed to `policyno.ToString()` inside the `string.Format` that builds the temp file name. It is probably already a string, so I will pass it directly and the resulting path stays the same. `this.ucmbAgent.Text.ToString()` in the `MultiplePolicySelction` constructor call is a string property converted to a string. `memberId.ToString()` in the `GetFamilyHistory` call follows `memberId.Substring(...)`, so it is a string as well. In the bulk/death-claim branch, `if (dtSelectedGroupCode == null) return;` is written twice back to back. One copy is enough, and the early return behaves the same.

I considered folding the repeated "new DataTable, new adapter, add parameters, fill" pattern into a helper, since the code clearly invites it. I am holding off. That would touch control flow and adapter lifetimes across many branches, and the aim here is a change that is trivially equivalent. The parameter names, their order, and the values taken from `dtSelectedPolicies` and `dtResult` all stay exactly as they are. With positional `?` binding in OleDb, order is what matters, and I am not disturbing it.

The same cleanup is worth doing in the neighbouring forms so the codebase stays consistent. Those files have similar `string.Format` calls on constant queries and `.ToString()` on loop variables that are already strings. The report-query builder also has `string.Format(sqlQuery, parameters["Criteria"])` calls. The queries those calls format have no placeholder, so they are dead too, although each such query should be checked for placeholders before the call is dropped. There is also a redundant `(bool)` cast on a default cell value. In the sort-order assignment I need to watch the types. Dropping the outer `Convert.ToInt16` around the conditional leaves an int-typed result, since 9999 is an int. The column type should be checked to confirm it still accepts that.

A test should pin down that behaviour is identical. The SQL text and the parameter list handed to each adapter should match what they were before. The temp PDF path built from `ucmbPDF.Text` and `policyno` should be the same string. The null-selection case in the bulk branch should still return early without touching rows. `GetFamilyHistory` should still receive the comma-joined member IDs, with the trailing comma trimmed, exactly as before.